When collecting data from an object graph, strings, numbers and decimals met directly, for example as items of a list, are lost. A string is even walked character by character. Such values should be recorded under their type name, just as enums already are.

Right now `collectData` treats anything that is `IEnumerable` as a collection. A `string` qualifies, so it gets split into chars. Char, int and the other primitives, as well as decimal, then fall into the property branch, which reads only public instance properties. These types have none worth collecting, so their values disappear without any error. Only enums have their own branch, which keys them by type name. I exclude `string` from the collection check and widen the enum branch to cover primitives, `string` and `decimal`. This matches the existing convention, and several items of the same type still keep only the last one.

Enums keep their `ToString()` text. The other values are stored as the object itself, so the caller gets real numbers instead of text. The `visited` check runs on these boxed values too, and I should confirm how it compares equal values. A test should pin down four things: a list of strings ends up under "String" with the last value, not as chars; a list of ints ends up under "Int32"; a decimal item is kept; and enums still come out as text.